Splitting a list into segments gives wrong index ranges. Neighbouring segments share a boundary index, so one item is processed twice. A segment that covers exactly one item is marked done and its item is skipped. Each item should fall in exactly one segment, and every non-empty range should be processed, whatever the count or segment count.

`GetStartAndStopIndexes` returns inclusive start and end indexes. Today it floors `segment * batchSize` for the start, then sets the end to the truncated value of start plus the float `batchSize`. For count 10 in 3 segments, segment 1 gets (3, 6), but segment 2 starts at floor(6.67) = 6, so index 6 is in both. The inclusive end lands one past where it should, and the float rounding is measured from the floored start instead of from the true boundary. The done check is also wrong: `startIndex >= endIndex` treats a one-item range such as (0, 0) as finished. So a single item in one segment is never processed.

I'll compute both boundaries with integer maths: start is segment·count/segments, and the end is the next segment's start minus one. I'll multiply in `long` so large products don't overflow. Adjacent segments then meet exactly, with no float rounding. The done test becomes `startIndex > endIndex`. An empty list gives (0, -1), which is still done. When there are more segments than items, some segments get empty ranges and the others get one item each. I'll keep the existing clamp to count - 1. `batchSize` is probably unused afterward and worth removing. The doc comment's example changes to (3, 5). Tests should check that segments cover 0..count-1 with no gaps or overlaps, that one-item segments are processed, and that empty lists and more segments than items behave correctly.